Reward, shop, smelt and inventory slots each format their count/reinforce label ("x" for materials and Etc items, "+" for gear, blank for +0 or no item) with separate copies of the same logic. They drift easily; all should share one rule.

Reward_Slot builds its value text with an if/else chain. It shows empty text when IsEmpty, "x" plus Temp_Value for WeaponType.Materials or Etc, empty for "0", and "+" plus Temp_Value otherwise. Shop_Slot and Inven_Slot repeat this chain. Smelt_Slot repeats it too but tests ReferenceEquals(Smelt_Item, null) instead of an IsEmpty flag. I'll move the rule into a public static Value_Label(Item, string) on Inven_Slot, since inventory is the base slot, and have each slot assign its text from it.

The helper has only the item and the value, so it checks emptiness with ReferenceEquals against null rather than each slot's IsEmpty. IsEmpty in Reward_Slot and Shop_Slot probably means the item is null, but I still need to confirm that before relying on it. A test should pin down four cases: a null item, a material or Etc item with count "0" (still "x0"), gear at "0" (blank), and gear at a positive value.